If a game is unloaded while its content is still downloading, the content loader still builds the map once the files arrive. An abandoned load should leave nothing behind. A later game load should then start clean, and no stray map should appear.

The content manager fetches files asynchronously and raises its ContentLoaded event when they finish. Handlers on that event go on to build the game map. When the game module unloads a game that has not finished loading, it detaches GameLoaded from the loader. It skips Unload because there is no map yet. But whatever is subscribed to the content manager's ContentLoaded event stays attached, so the late-arriving content still triggers map construction for a game the user already left. I'll give the content manager a method that sets ContentLoaded to null. Because the event is declared in this class, clearing it from inside is the simplest route, and it avoids needing references to every subscriber. I'll also bump the Methods region count.

The game module's unload then needs an else branch for the not-yet-loaded case that calls this method. Clearing every handler is broad, so I should probably check that nothing else relies on a ContentLoaded subscription surviving an unload. A test should load, unload right away, then load again and wait for GameLoaded. It should check that the map, countries and layers match a single clean load, with no leftovers from the abandoned one.